Three local variables in this form have names that mislead or look like leftovers. `dataPageMenu` holds the section lookup result, not a menu page. `msgfrom` is a misspelled handle for the validation dialog. `request1` is the only presigned-URL request in its method. People reading the section-refresh logic, the validation-dialog helper or the presigned-URL helper lose time working out what each variable is for. I want the names to say what each value is, with behaviour left exactly as it is. This is a readability cleanup only.

The section-refresh block creates a `Common.ReturnVo<Common.Section>`, fills it from the JSON returned by `api/bid/selectSectionListByUser` via `PopulateObject`, and reads `PageInfo.List` from it. The variable is named `dataPageMenu`, which probably came from copying a menu-loading snippet. I'll call it `sectionReturnVo` so the name matches its type and what it holds. `openValidateForm` builds a `ValidateMessageForm` in a variable called `msgfrom`, which looks like a typo for "msgform" and also hides that this is the validation dialog. `validateForm` fits the method name better. In the presigned-URL helper, `request1` suggests a second request exists, but there is only one, so plain `request` is enough.

All three are method locals, so renaming them touches only the lines in the same scope that use them. There are no field, property or public API changes, and nothing outside this file can refer to these names. I'll keep the order of statements, the arguments to `ValidateMessageForm`, `setCancelBtn(false)`, `CenterScreen`, the URL and query string, and the S3 request fields (`BucketName`, `Key`, `Expires`) exactly as they are. I'm not touching behaviour I'd otherwise question, such as only checking `SectionList[0]` or the unused `url` in the S3 helper. Those belong in a separate change.

The one risk is missing a use or shadowing an existing name. `request` and `validateForm` should not clash with anything else in those methods, but the compiler will confirm that. No new test is needed for a pure rename. A clean build plus a quick manual check proves it's enough: opening a section still shows or hides the meeting state correctly, and the validation dialog still appears centered with its cancel button hidden.